For a DCP Get request, the packet's Metadata should list no parsed blocks. A Get request carries only option/suboption pairs, not full data blocks. Reading them as full blocks, or reading the trailing padding, would report blocks that are not there.

The packet test already checks that a Get request with one 0202 entry and odd-length padding past DcpDataLength yields a single DcpGetBlocks entry with option DeviceProperties. What it does not pin down is Metadata. I expect Metadata walks the payload as ordinary DCP blocks: option, suboption, a length, then a value. Applied to a Get request, that walk would take the two-byte 0202 entry as a block header. It would then read a length out of the padding that follows and produce a bogus entry. I still need to look at how Metadata decides which frames carry full blocks.

The cleanest outcome is that Metadata stays empty whenever the frame is a Get request. DcpGetBlocks already exposes the requested options, so nothing is lost. I add Assert.Empty(get.Metadata) to the existing case, beside the DcpGetBlocks assertion. The tagged and untagged reply checks must keep passing, which shows the fix does not suppress real blocks in responses.